The client's models no longer provide a work leave request status type that the status model and other code can use. I need it defined alongside the model, with short aliases Pending, Approved and Denied for code written against those names. Status dropdowns must not list the same status twice, and callers should be able to write status.GetLocalizedOption().

EWorkLeaveRequestStatusModel already builds its list from Enum.GetValues(typeof(EWorkLeaveRequestStatus)), turning each value into a Value and a localized label, and GetLocalizedOption takes the status as a plain static parameter. The model needs the type, so I am declaring EWorkLeaveRequestStatus in the same Enums namespace. It gets the four WorkLeaveRequest* members plus Pending, Approved and Denied as aliases of the first three. Using aliases rather than new members keeps the integer values the same, so stored and server-side numbers still match.

The catch is that Enum.GetValues returns one entry per member name, so every aliased value would appear twice in ToList. I am adding Distinct() before the Select to drop those repeats. For an aliased value, the name that ToString returns is not guaranteed, so whatever the model derives from the name needs a look. I am also turning GetLocalizedOption into an extension method. That only compiles if the containing class is static and not nested, so I need to check that. The note-type and calendar-day-type enums get their own aliases and the same Distinct and extension treatment. A test should check that ToList has one entry per distinct value and that Pending and WorkLeaveRequest localize the same way.